After a zoom ends, the main camera should ease back to where it was before the zoom. Today it never does, because the zoom-start branch in LateUpdate can never run. The round test suite should check that the camera returns to its original position.

In MainCamera.LateUpdate, wasInZoom is read from m_inZoom immediately before the condition !wasInZoom && m_inZoom && m_zoomEnded. That condition compares the flag with itself, so it is never true, and the existing comment admits as much. The zoom-start handling never runs. Probably the camera's pre-zoom position is never recorded, so there is nothing to ease back to. What the check needs is last frame's value. I'll keep it in a new field, m_wasInZoom: read it into wasInZoom, then store the current m_inZoom into it for the next frame. I prefer this to hooking into SetInZoom because LateUpdate already owns the transition logic. One edge case is that the first frame starts with the flag false, which matches not zoomed.

The test runs a round with PLAYING and reads the Main Camera position. It calls SetInZoom true and waits 40 frames, then calls SetInZoom false. It reads the position again after 1 frame and after another 90 frames. It should pin four positions: (0.00, -0.40, -10.00) before the zoom, (0.00, 1.77, -10.00) while zoomed, (0.00, 1.55, -10.00) one frame into easing back, and (0.00, -0.40, -10.00) at the end.